Nothing in the test suite checks that the player's knife actually works. A single melee press against a patrol enemy standing right in front of the player in the intro mission should kill it. Without a check, a regression in melee could ship unnoticed.

The existing tests in this class drive a real game through RunningGame.Run. They use helpers like InIntroMission, Spawn, Ahead and StepUntil, and they simulate keys through RunningGame.PressedKeys. As far as I can tell, none of them covers melee against an enemy. I want a test that spawns an Enemy\Patrol 24 units ahead of the player and taps Keys.I for one STEP. It then steps until either the patrol's HP reaches zero or the swing has both started and finished, capped at 240 steps. Releasing the key right away matters, because holding it would probably retrigger attacks and hide a single-swing failure.

I track whether IsMeleeAttacking was ever true, so I can tell "no swing happened" apart from "the swing missed". I record HP inside the run and deactivate the patrol so it doesn't linger. Exceptions come back from Run as failure, and I assert on that first. Then I assert that the attack happened and that HP ends at exactly 0, which probably assumes one knife hit kills a patrol.